In the copilot panel, clicking "Improve" fires the improve command straight away with no tone instead of first asking which tone to use. Clicking it should only open the Formal/Friendly/Concise choice, and improving should happen only once a tone is picked.

Today `BuildCopilot` creates the Improve button through `CommandButton(L.CopilotImprove, "CopilotImproveCommand", null)`. The button is therefore bound to `CopilotImproveCommand` itself, so a click runs the command with a null parameter. The tone `MenuFlyout` is built right after it, and each of its `MenuItem`s already binds the same command and passes a `CopilotTones` value. The real bug is that the button's own command binding fires a tone-less improve.

I am building the button by hand instead: a plain `Button` with no command, themed "SecondaryButton" through `BindResource`, which probably matches what `CommandButton` applies (worth a check). Without a command, the button loses the automatic enablement it got from CanExecute. So I bind `IsEnabled` to `CanImproveDraft`, which needs `Avalonia.Input` for `InputElement`. I still need to confirm that the view model exposes `CanImproveDraft` and that it stays in step with the command's CanExecute. A test should show that clicking Improve opens the flyout without changing the draft, that picking a tone runs the command with that tone, and that the button is disabled when improving isn't allowed.